The quotation maintenance screens break down when input or the server does not behave as expected. A malformed weight range in a formula expression crashes the form instead of telling the user. New formula numbers can come out wrong because they are computed from text, and deleted rows also get in the way. When the dispatch-site dialog is used to add sites, a failed server lookup goes on silently, and site names can end up duplicated in the related-site list. Dialog forms are also never released. All of these should be handled gracefully with clear messages and correct data.

Right now the expression validation parses both ends of a weight range with decimal.Parse. It takes the part before '<' (after turning the full-width '＜' into '<') and the part after '≤'. Any typo throws a FormatException instead of a validation message. I'll switch both parses to decimal.TryParse. On failure I show a "重量范围输入格式错误" message, put focus back on txt_FM_EXPRESSION and return false, which is how the nearby conflict check already handles bad input. One thing still needs a look: Split('≤')[1] can go out of range if '≤' is missing entirely. TryParse does not cover that, so it depends on what earlier checks guarantee.

The next formula number comes from dt_Formulas.Compute("MAX(FM_NAME)", ""). If FM_NAME is a string column, MAX compares text, so "9" beats "10" and the number stops increasing. Compute may also choke on rows marked Deleted. I'll enumerate the rows myself instead. I skip deleted ones, parse FM_NAME with int.TryParse and fall back to 0, then take the max with DefaultIfEmpty(0) so an empty table gives "0" and nothing throws. I'd rather do this in code than change the column type, because the table shape probably comes from the server and other code reads it.

In both dispatch-site handlers, FrmAddSendSite is created and shown but never disposed. Wrapping each one in a using block fixes that. It means an extra closing brace at the end of each method, and I'll keep the inner indentation as it is to keep the change small. Both handlers also query qryT_FINANCE_DISAREA and only act when IsTranOK and the row count are good. A failed transfer just falls through as if nothing were there, and the sites get applied based on data that was never checked. I'll add an explicit !Utility.IsTranOK(ds) check that shows "访问服务器失败" and returns. The second handler's catch block shows the same message but then keeps going, so I'll add a return there too. Returning from inside the using block still disposes the dialog.

The first handler's else branch appends `add` to the existing DISPSITENAME. If a selected site is already in the list, it gets added twice. I'll rebuild the string instead. I start from the old value trimmed of its trailing ';' with a single ';' added back. Then for each DESTINATION_NAME in frmDis.dtDisp I append it only if ";name;" is not already in ";" + siteOld. Wrapping both sides in delimiters avoids false matches on substrings, such as one site name sitting inside another.

Related work elsewhere is part of the same effort. Row refreshes only call AcceptChanges when the row was Unchanged before, so user edits are not lost. Formula save only resets state after success. ID sequence failures stop with a message. The edit form picks the grid that matches the active tab. Those spots should be reviewed together with this file.

Tests should cover these cases:
- an expression like "abc<x≤5" returns false with the new message and does not throw
- FM_NAME values "9" and "10" give a max of 10
- a table with only deleted rows gives 0
- choosing a site already in DISPSITENAME leaves it appearing once, while new sites are appended with a trailing ';'
- a failed qryT_FINANCE_DISAREA response shows the server-failure message and leaves QDR_RELATIONSITE and ISLOAD untouched